Sub-button border drawing picks the open side of a three-sided rounded rectangle with a bare number like 4, which says nothing about which edge is meant. Callers should name the edge, the left side shared with the main button, so the renderers are readable and harder to get wrong.

In this renderer the sub-button border comes from DrawingUtilities.ThreeSidedRoundedRectangle, and the last argument is the literal 4. That is the edge the path leaves open, which is the side the sub button shares with the main button. Nothing at the call site says so. Other renderers call the same helpers with 4, ROUNDING - 2, or -1 for "no side". One of them even has a comment explaining that ROUNDING - 2 happens to equal 4, which shows how easy it is to mix up a rounding amount with a side code. I'm replacing the literal with RectangleEdge.Left. I'm not adding a comment. Naming the edge makes this call site say which side is open, while a comment would have to be kept in sync by hand.

Left has to map to the same value the helpers already treat as 4, and UndefinedSide has to match -1. Otherwise the rendered output changes, so those constants and the helper signatures need a check. While I'm in here, I'm also returning the LinearGradientBrush directly. A test should compare the sub-button paths before and after, pixel for pixel.